The parameter-loading method for the Dormenia service insert/update procedure is noisy to read. Almost every parameter value is wrapped in an explicit cast to object, though the casts do nothing. That makes the two lines where the cast actually matters, the byte-array parameters that fall back to DBNull, hard to tell apart from the rest. I'd like the method tidied so that only the casts that have a purpose remain. The parameters sent to the stored procedure must stay exactly the same, so the callers see no change in behaviour.

DormeniaXserviceInsUpdLoad sets the command to StoredProcedure and adds each field of DormeniaXparam through AddWithValue. Every value is cast to object first, including @Retval, which is then marked as an output parameter. AddWithValue already takes its value as object, so those casts are redundant. Any value-type field is boxed implicitly either way, and reference-type fields pass through unchanged. The casts add visual weight and hide the two places where a cast to object is really needed.

Those two places are @systemname and @systemcode. There the cast lets the null-coalescing operator combine a byte array with DBNull.Value. Without it, the expression would mix a byte[] and a DBNull, which have no common type, and it would not compile. Their explicit SqlDbType of VarBinary also has to stay. I keep both lines as they are, along with the comment explaining them. I strip the cast from everything else, and in passing I normalise the missing space after the comma on the @userid line.

I considered going further, for example giving every parameter explicit types and sizes, or adding DBNull fallbacks to the string fields. But that would change what reaches the procedure, and this task asks for a pure cleanup. So the remaining parameters keep their current null handling: a null field is still handed to AddWithValue as null, just as before. Whether that is what the procedure expects deserves its own look rather than being folded in here. The same applies to @Retval, which still has no explicit size. The comment says neither caller reads it back, but that is worth confirming separately.

Since the method's signature does not change, no other code needs to change. The compiled calls should be equivalent, with the same parameter names, values and inferred types, and the same Output direction on @Retval. A useful check is a test that builds a SqlCommand, runs the method on a populated DormeniaXparam, and asserts on the resulting collection. It should check the count and names, the values, VarBinary and DBNull for null byte arrays, and the Output direction on @Retval. The same assertions should pass before and after the edit.